The tests never check what the player sees when the game throws out of its own code. Starting the game where it finds no table data should bring up the crash screen, which should hold until Back is pressed and then exit cleanly with code 0. That behaviour needs a regression test.

The existing tests drive the game in-process through GameDriver: they wait on menus, read private fields with Get, and press buttons through VirtualGamePads. A crash cannot be tested that way. An exception escaping the game has to be handled by whatever sits around the game at program level, and an in-process host would be torn down or would handle the exception itself. So I start the real program the way the README does. That means running dotnet on Billiards.dll with the VirtualGamePad startup hook and feeding pad commands on standard input. I set the working directory to an empty temp directory, which probably means no table data can be found, so the game fails to build.

The test should pin down two things. First, the process does not exit by itself: WaitForExit(5000) must return false, because the crash screen stays up. Second, after "1 Back down" is written to stdin, the process exits within 30 seconds with exit code 0. The helper sets RedirectStandardInput, so that write goes through to the program.